Code across the visual element modules checks whether a link, target, client data or buffer is "unset" by comparing it against a shared marker value in the global context, reached as `Visuelembase.E.yd`. That name gives no hint of what it means, so every null-style check is hard to read, review and keep consistent. Even the comments have to explain it ("the context's marker value", "no target"). The marker should be reachable under a name that states its purpose. Every existing check, in every module, must behave exactly as it does today.

In this file several methods test a reference against the context's marker. `IsLinked` and `Notify` test `this.Link`. `NotifyTarget`, the focus-handling method, `HasTarget` and the method that records `hadTarget` test `clientData.GlobalData.bcb`. Each test uses `(object)x != __globalContext.Visuelembase.E.yd`, which is object reference equality. `Notify` calls `Link.aqv` and then sets `Link` to null. The `hadTarget` method takes its result and then sets `bcb` to null. The logic works, but `E.yd` explains nothing, so the comments have to say "the same test the other methods use for no target." The fix is to give the marker a readable home on the Visuelembase context, a constants holder with a name like NullObject, and point every use at it.

The code seems to invite a shortcut: replace these comparisons with plain `== null`. I won't do that. The checks are reference comparisons against whatever object the context holds. One module even does `(Ngo[])...E.yd`, whose comment says the cast throws InvalidCastException unless the shared table is an Ngo array. So I can't assume here that the marker is always null. The marker is probably null in practice, since `Notify` and the `hadTarget` method reset fields to null and then rely on the same test. Even so, keeping the comparison against the shared value keeps behaviour identical. The change is a rename of the access path only: same cast to object, same operator, same operands.

The marker is used in many places beyond this file. The visuelems frame code compares `fzb`, `qp`, `elemArray` and `visuFbFrameClientData` against it. FrameVisualElement compares `clientData`, `pCb`, `ScrollState`, `LayoutHandler`, `OwnerFrame` and `ChildElements.Elements`. The wincontrols types initialise from it or compare against it, and the trace filter uses it too. Every reference has to move at once or the build breaks. The new holder has to exist on the Visuelembase context and expose the same object the old member did. Whether to keep `E.yd` as an alias for other callers still needs a look. Comments that still mention `E.yd`, such as the one in the trace filter, should be reviewed so they don't point at a name that no longer matches the code.

Tests should pin down behaviour, not names. `IsLinked` and `HasTarget` must return false when the field holds the marker and true when it holds a real object. `Notify` must call `aqv` only when the field is not the marker, and must leave `Link` cleared. The `hadTarget` path must report the prior state and clear `bcb`. `NotifyTarget` must skip the call when no target is set. A build across all the dependent modules confirms that no reference to the old path is left behind.